Saving inspection items fails when a row marked for deletion has a detail ID containing an apostrophe, such as "O'B". Deleting those rows from T_BD_QM_CL_ITEM should work for any ID text, so that the save succeeds and reports "暂存成功".

Right now the delete for removed rows builds its IN list by joining the deletedItem values with "','" and wrapping the result in quotes inside the SQL text. Any ID that contains a single quote ends the literal early, so the statement is malformed and the whole submit fails. I could double the quotes before joining, but that hand-escaping is easy to get wrong. Instead I'll give each value its own named parameter, @FDETAILID plus its index, created with context.CreateParameter and passed to SqlNonQueryAsync. The SQL text then holds only placeholders. The existing Count > 0 guard still prevents an empty IN (). A very long list makes one parameter per row, which probably stays within the database's limits for normal use.

For the test, I'll insert a T_BD_QM_CL_ITEM row whose FDETAILID contains an apostrophe. Then I'll post InspectionItemsSubmit with that ID in deletedItem and assert the "暂存成功" response. Ideally the test should also check that the row is gone.